Several one-line members in the telnet/spot code, and in nearby dialog and form-helper code, are written as expression-bodied `=>` members. That breaks with the block-bodied style used in the rest of the codebase. It also won't build on a compiler or language version that doesn't support that syntax for every member kind. These members should be rewritten as ordinary method bodies. Behaviour must not change at all.

Right now TelnetEnabled, TelnetDXDataSource, TelnetKeepAliveEnabled, RefreshSpotWindows and the static Row helper are all one-line `=>` members. They read the "TelnetEnabled" and "TelnetKeepAliveMinutes" settings through MainWorker.GetSetting, return a constant 0 for the data source, invoke SpotsChanged if anyone is subscribed, and build a ListViewItem from a spot's Time, Call, MHz formatted as "N5" and Comment, with the Tag set to the spot. I'm turning each one into a method with braces and an explicit return, or a plain statement for the void one. I'm keeping every expression exactly as it is. That includes the null-conditional invoke, the "> 0" keep-alive comparison and the "telnet only" comment. A converter or a broader rewrite might drift these, so I'm avoiding both.

The same pattern appears elsewhere. Check and Box in the settings dialog, and LabelBearingLongPath, ToggleSpotStationsOnEntry, ToggleJumpToNextDXSpotOnEntry and LastSpotInZone in the form helpers, get the same treatment so the style is uniform. Other files probably still have `=>` members and need a search. Nothing about the signatures or visibility changes, so callers are unaffected. A test should only confirm that the project builds and that spot rows and the settings-driven flags come out the same as before.